In the workspace-versus-history compare logic, the integer result of comparing file hashes is stored in a variable named like a boolean ("fileHashesAreEqual"), although zero means equal. The name misleads readers about the branches. Rename it to describe what it holds, without changing behaviour.

Right now `String.CompareOrdinal(workspaceValue, historyValue)` goes into an int called `fileHashesAreEqual`, and the four branches then test it against 0 together with the real boolean `fingerprintsAreEqual`. A name like "AreEqual" reads as true-when-equal, so `fileHashesAreEqual != 0` looks at first glance like "the hashes are equal". It actually means they differ. Next to a true boolean, that invites misreading and errors in later edits. The mapping to `CompareStatus` is unchanged: InSync only when both match, otherwise OutOfSync with flags for the fingerprint mismatch and the hash mismatch.

I'm going with a plain rename to `fileHashComparison`, since that describes an ordinal comparison result. Turning it into a bool would also work, but I'm keeping the int and the existing `== 0` / `!= 0` checks so the change is purely cosmetic, and the ordinal, case-sensitive semantics the comment describes are clearly preserved. Any existing tests for the four combinations of fingerprint and hash equality should still pass unchanged. It's worth having one that pins down hashes differing only in case as OutOfSync.